When a keyboard key is first typed, the game now raises an advice screen recommending a gamepad. A held key dismisses it. The menu test that starts a Survival Daily run with a prepared save no longer gets through with its old keystrokes. It should still reach the daily run from the menu, end on a failed results screen, and record one leaderboard entry.

The test currently runs 30 seconds with the script "3:RightArrow 5:Return 7:LeftArrow 9:Return 11:Space 12:Return+1". It expects the menu to reach Survival/Survival Daily, one player in a Challenges/Survival game, a Results screen with overlay=fail at t=30.0, and a daily board entry in leaderboards.txt. With the advice screen in place, the first key (the RightArrow at 3) probably raises the overlay instead of moving the cursor. The sibling tests now select with Space where they used Return, and I follow the same pattern.

I'll give the advice time to appear and be dismissed with a held Space. After that I navigate with Space and LeftArrow, join with Space, and start with a held Return. I'm not certain whether the Space at 5 also lands on the advice, so the timing is worth checking against the campaign and trials tests. The extra steps push everything later, so the run grows to 35 seconds and the results assertion moves to t=35.0. The menu, in-game and leaderboard assertions stay unchanged. They still pin that the daily run starts with one player and saves its entry.